When a customer signs up through "Cadastre-se", the check-in form should show their mobile filled in exactly as it is on file. Today the number can come out with digits missing. The registration test should catch this rather than mask it.

The check-in fragment splits TelefonoPreferente and TelefonoSecundario into an area code and a number. It takes the first two characters as the DDD, then gets the number with Replace(ddd, ""). That strips every occurrence of those two digits, not just the leading pair. So a mobile whose digits repeat the area code elsewhere loses them, and the prefilled field is wrong. Taking Substring(2) drops exactly the leading pair. I apply it at every place the preferred and secondary phones are split. The Length > 10 guard stays as it is.

The registration test helper currently types the phone into txtCheckInPhone. That overwrites whatever the form prefilled, so it could never notice this bug. Instead I keep the output of tapping the security-code send button and assert that it contains txtCheckInPhone with the expected phone. The test data should use a number that repeats its area-code digits later on, so the assertion actually pins down this case.